The dialect test files still carry issue-tracker references in their comments, such as "(issue 7)" in the class header, "issue 22:", "issue 27:" and "after issue 27:" before test methods. These numbers mean nothing to someone reading the tests without the tracker, and "after issue 27" can read as though it describes behaviour in time. The comments should say only what each test checks, in plain words. The tests themselves, their names and their assertions stay as they are.

In the SQL Server test class, the header comment names the dialect as TSqlLexer2 plus AlterStatementParser and ends with "(issue 7)". Several test comments begin with "issue 22:", "issue 27:" or "after issue 27:": the NO MINVALUE/NO MAXVALUE/NO CACHE/NO CYCLE sequence options, DEFAULT before NOT NULL (also in ALTER TABLE ADD), the column form of FOREIGN KEY, and the column REFERENCES with no column list going to Omni. That last comment also has "(after issue 27)" inside the sentence itself. Each comment already describes the behaviour. The issue prefix only points at history a reader cannot see.

I am removing only the reference and keeping the wording that follows. That way each comment still sits above its Fact and describes it. In the two-line REFERENCES comment I drop the parenthetical too, so the sentence reads "goes to Omni with no referenced column, and back with an empty referenced column list". I could renumber or add links instead, but that keeps the dependency on the tracker, which is the thing I want gone. I leave the test code alone: method names, Assert calls and the types used.

The same cleanup runs across the Synapse, Sybase, Fabric, Teradata, binding and analyzer test files, so they stay consistent. I still need to search the rest of the project for any remaining "issue N" comments. Nothing here changes behaviour, so no new test is needed. The existing tests only have to build and pass exactly as before.